Several methods in UASubscriptionParameters assign a result to a local variable only to return it on the next line. This pattern also appears across the codebase. The redundant temporaries add noise and make short methods harder to scan. The methods should return their expressions directly, with no change in behaviour.

This file has three methods with a throwaway local. Two factory-style methods first check the interval with UAUtilities.IsValidPublishingInterval through Contract.Requires, then put the result in returnValue and return it. One returns FromInt32(publishingInterval) and the other returns a new UASubscriptionParameters. GetHashCode stores PublishingInterval's hash XOR Priority's hash the same way. In each case the local is named returnValue, is assigned once and is never used again. Returning the expression directly keeps the same value and the same order of evaluation. The contract checks stay where they are, and the comments stay too, including the XOR example.

I am doing this as a mechanical sweep, and other files get the same treatment. I will not rewrite these as expression-bodied members. That would also touch the contract lines and the comments and widen the edit. No tests need to change. The existing tests for these factories and for GetHashCode should still pass, which shows the hashes and the returned instances are unchanged.